The print preview form does not work. It does not build, because it calls members that no longer exist. When it is opened, nothing prepares or shows the preview. What I want: opening the form shows the report for the current paper code in a preview window beside it. I can pick any of the printer's paper sizes and portrait or landscape, and the pages are laid out again on that paper. Printing must not draw each page twice. The Close button should also respond to the keyboard, and F1 should open help. Users cannot print reports until this works.

The form already does some wiring. Its constructor attaches PrintCommand_Click, and the paper selector's SelectedIndexChanged calls ApplySelectedPaperSize, but neither method exists. Elsewhere the form still calls GridCalculator.LoadRows, GridCalculator.ShowHelp and GridCalculator.LayerOffset, and reads the Amount, Balance and State fields of m_detail. The table module now offers TableFileIO, bef_Next and a GridRow whose numeric fields include Value, Value2 and Count. Help now lives on AppSettings. I will point every call at those names. The column mapping follows field order: Amount becomes Value, Balance becomes Value2, and State becomes Count. The SCROLL_* routines must print the same columns as before.

The bigger gap is that nothing runs when the form opens. I am adding a Load handler that takes DocumentSource, PrintDialogBox and PreviewDialog as the hosts. Closing a PrintPreviewDialog disposes it, and a default instance opens again after that. So when PreviewDialog.IsDisposed is true, I create a fresh dialog and give it the document. Load then points GridCalculator.ActiveDocument at the document. It sets SplitMode to 0, so the preview records each page end and the print dialog's page range can start from them. It hooks the mouse-wheel and key handlers on the preview control, fills the paper selector from PrinterSettings.PaperSizes, and sets the selector and landscape option from DefaultPageSettings. Finally it builds the report and shows the preview owned by this form.

The page-building step belongs in one place, BuildReport, because three triggers need it: load, a paper change and an orientation change. The orientation is part of every page flag, so editing the existing command list is not an option; it has to be rebuilt. PaperSize reports hundredths of an inch and the reports work in millimetres, so I multiply by 0.254 and swap width and height in landscape. The list reports (codes 2, 4, 5 and 6) take fX and fY as the edges of their content: 20 in from the right and 17 up from the foot. On A4 portrait that gives the fY of 280 the lists already assume. Codes 9 and 10 go to reportC4, which gets the full page. BuildReport resets the page marks and the page counters, ends the list with the end-of-job flag, and invalidates the preview.

Printing is the subtle part. My understanding is that printing_set_printers attaches the QueryPageSettings and PrintPage handlers itself. Load attaches them too, for the preview. If both stay attached, every page is drawn twice. So I put the removal in DetachPageHandlers and call it before attaching in Load and before handing off in PrintCommand_Click. RemoveHandler on a handler that is not attached does nothing, so calling it blindly is fine.

There are edge cases to check. Setting SelectedItem and LandscapeOption.Checked during Load may raise the change events. That builds the report more than once, which is harmless since the hosts are already set. I still need to confirm that Items.Clear on a reopened form cannot reach ApplySelectedPaperSize with SelectedIndex -1. The same applies if the document's paper name is missing from the printer's list. The close button handles only MouseClick, which the keyboard never raises. Enter, Space and Escape therefore close the form in a PreviewKeyDown handler, and F1 shows help. I also need to check where that handler and PortraitOption_CheckedChanged are attached.

A test should pin several things down. A4 portrait must pass 190 and 280 to the list reports, and landscape must swap the page dimensions first. Changing the paper or the orientation must rebuild the pages. Reopening the form after the preview is closed must create a new dialog. Printing must call PrintPage once per page. The detail columns must print Value, Value2 and Count where Amount, Balance and State used to print.